After a game that sets a new record, the end screen shows the new top score but an out-of-date max wave. Also, once the player resumes from pause, the 3D pause menu stays on screen. The record display should be correct, and resuming should clear the menu.

When a run beats the stored record, the code writes both "top_score" and "top_level" to PlayerPrefs and updates top_scores, but it never updates the in-memory top_level. Whatever shows the record, which the leaderboard test now expects to read "MAX \n SCORE: 700, MAX WAVE:1", probably reads that field, so it shows the old wave until the next load. Setting top_level = level next to top_scores fixes this without rereading prefs.

For pause, the isPause branch sets GUIManager.ispaused and builds the 3D menu once, guarded by the absence of "Pause_text". OnButtonMenu then handles clicks, but nothing removes the menu when ispaused goes false again. I'll make the rule "not paused means no menu" by calling DestroyButtonMenu whenever GUIManager.ispaused is false. I'll call it after OnButtonMenu so that a resume click clears the menu in the same frame. This runs every unpaused frame, so I need to check that DestroyButtonMenu exists and does nothing harmlessly when no menu is present. A test should pause, resume, and assert that "Pause_text" is gone.